The SSP and HART tests each repeat the same loop: poll a cyclic group until every item has reported, then compare the values in name order. Gather that pattern in one shared place so each test states only the group, item count, timeout and expected values.

In the SSP test, after registering cyclic group "C" with items "1" and "3", I build a SortedDictionary and poll readGroupCyclicChanged inside ServerProcess.WaitFor for up to 10000 ms. Any item that shows up in a read gets merged in, and the loop ends once the dictionary holds 2 entries. Then I assert that the values, in key order, are "258" and "7.25". The merging exists because the device thread may be between items when the queue is read, so one read can return only part of the group. The HART test does the same with 4 items and 20000 ms. The logic belongs in ServerProcess next to WaitFor. There it takes the adapter, group, item count and timeout, and returns the gathered values as an array sorted by item name.

The helper ignores WaitFor's result. If the deadline passes, it returns whatever was collected, and the equality check against the expected array still fails, but it no longer gives the "cyclic read" message. In the SSP test, the locals changed and cyclicValues were only used for this step, so they go away. In HART, the outer changed and values still feed the later change detection, so they stay. The check stays the same: both values present and in name order.